Workbooks written by tools like openpyxl store each formula with an empty cached result and set calcPr fullCalcOnLoad, expecting the reader to calculate on open. After loading such a file, those formula cells come back empty, and calling Workbook.Recalculate does not help because it only recalculates formulas marked dirty. Loading a file that asks for a full calculation should give calculated values. Workbook.Recalculate should calculate every formula in the workbook, so users can always get real results.

At present the calcPr loader reads fullCalcOnLoad but throws it away. It only keeps fullPrecision and calcOnSave, setting Precision and RecalculateBeforeSave. Formula cells arrive with an empty stored value and no dirty flag unless the cell carries ca, so nothing computes them. I'll put a FullCalcOnLoad field on the load manager, set it when calcPr is read, and OR it into ca where cell formulas are loaded. That way every formula in such a file is treated as needing calculation, and the existing after-load path computes it. This is probably safe because calcPr sits in workbook.xml, which is read before the sheets. Fixing only the dirty marking isn't enough for files without the flag. So Workbook.Recalculate will call DirtyAllFormulas before Recalculate(true, false), matching the new doc comment, "calculates every formula".

That change has side effects on internal callers. Resuming calculations and recalculate-before-save in the save path both called Recalculate(). They should keep the cheaper dirty-only behaviour, so both will call _calcEngine.Recalculate(true, false) directly. The test loads a fixture where A1=2 and A2=3 with empty <v/> values and fullCalcOnLoad. It checks that B1 is 6, B2 is 7, and B3 is "big" (a text result). Then it removes fullCalcOnLoad from workbook.xml inside the zip, reloads, calls Recalculate, and checks that B2 is 7.